The vehicle script in our traffic game uses names that make the code hard to follow. The fields holding the tile a vehicle has just left have an unclear prefix. The spot where a dropped item appears is held in a local variable with a non-English name. The trash drop branch reuses a variable named for the hourglass. I want these read clearly as "previous tile", "drop position" and "dropped trash", so that anyone reading tile occupancy or item drops can see what each value is. Gameplay must not change at all.

The `Unit` class keeps two private ints, `UNtileX` and `UNtileY`, for the tile the vehicle last stood on. Start sets both to -1. They are set to `tileX`/`tileY` right after the vehicle snaps to its current tile's world position. Each frame the code checks that `UNtileX` is not -1 and that the vehicle is at least 0.4 units from that tile. When both hold, it calls `UnOccupying`, which clears `map.nodes[...].occupied` only if this vehicle's GameObject still holds it. The mechanism is fine. The problem is the name: "UN" reads like "un-", like an abbreviation, or like noise. The nearby comment ("tampung posisi tile sebelumnya") and the doc comment both say "previous tile", so I'm renaming the fields `prevTileX` and `prevTileY` to match.

The drop code has the same problem. The coin, diamond, hourglass (`PU4Prefab`) and trash (`sampahPrefab`) branches each build a Vector3 from the vehicle position with z reduced by 2. Each stores it in a local called `arah`, which means direction, but the value is a spawn position. I'm renaming it `dropPosition` in all four branches. The trash branch also names its instantiated object `droppedHourglass`, which looks like a copy-paste leftover from the hourglass branch just above. It sets `ammount` to `Random.Range(1, 10)` on the trash item, not on an hourglass, so that local becomes `droppedTrash`.

I'm doing plain renames rather than pulling the four near-identical drop blocks into a helper, even though the repetition invites one. A helper would change structure and review scope. The branches also differ in their chance roll (the trash one rolls out of 100, the others out of 1000) and in how the amount is chosen. A naming cleanup should stay a naming cleanup. I'm also leaving `ammount` alone. It is a field on `droppedItem` and is set from outside this class, so renaming it would reach into other code and probably prefab data. The public `tileX`/`tileY` stay as they are for the same reason: other scripts or the inspector probably refer to them.

The edge cases are serialization and missed references. The two fields are private, and as far as I can tell they carry no serialization attribute, so Unity should not have stored values under the old names. That needs a quick look, because a serialized rename would silently reset inspector data. Every reference must change together: the Start initialisation, the assignment after snapping, the distance check, and both index pairs inside `UnOccupying`. Missing one would not compile, so the compiler guards that part. The -1 sentinel and the 0.4f threshold stay exactly as they are.

Nothing outside this class should need edits, because every renamed name is either private or local. I'll still search the project for `UNtileX` in case some editor script or reflection-based tool looks it up by string.

Since behaviour must be unchanged, a test should pin down the observable results. A vehicle that advances one tile should keep its claim on the old node until it is 0.4 units away, then clear it. It must not clear the node if another vehicle has claimed it since. A freshly started vehicle must not try to release anything. For drops, forcing the random roll to pass should spawn each prefab 2 units lower on z than the vehicle. The trash item's amount should fall within `Random.Range(1, 10)`'s range, and the hourglass amount should stay 1.